Several capture editor behaviours that users rely on have no tests. These are applying a palette texture to the selected shape, adding a shape from a palette by double-click, printing a drawing larger than the page, and opening the properties dialog for each shape kind. Any of them could break without anyone noticing. The existing tests should cover them. A texture should land on the selected shape only, be undoable, and be refused for a loop. A palette shape should go in at 20,20, selected and undoable. Printing should either tile across pages or scale onto one. Every shape kind's properties dialog should open and accept its input.

The capture editor test class already covers selection order, layers and the jumping attribute of the properties dialog. It leaves several user-facing paths unexercised. I want each of those pinned with a small test built on the helpers the class already has: OpenDrawing with the TwoShapes fixture, NewShapeNode, Run with an InsertCaptureEditorChange, and Attr for reading shape attributes. That way the new tests read like the existing ones.

For textures, the test selects the first shape, builds a FillStyle from a relative and an absolute Url of "Paper.png", and applies it. It then checks three things. BackgroundType becomes "SystemTexture" and BackgroundSystemTextureStyle holds the short name on that shape. The second shape stays untouched. One undo clears the style again. The edge case worth fixing down is a loop: it is a line, so after inserting one I expect both CanApplyGradient and CanApplyTexture to be false. I assert CanApplyGradient is true before applying anything, so the check clearly depends on the shape kind and not on a flag that is always off.

For the palette double-click, I pass shape XML with X and Y of 300 and expect the shape to land at 20,20 regardless. The view should then hold three shapes with the new Star selected, and undo should bring the count back to two. Checking DefiningRectangle.Location against 20,20 rather than the position in the XML is the point of the test, because the palette's own coordinates are what would leak through if the placement broke.

Printing is awkward to test because it depends on the page. I compute the expected tile count from DrawingSize and GetInnerPrintPage by ceiling division on each axis. I assert that count is greater than one, so the tiling branch is really reached and the test does not pass trivially on a big page. NewPrintDocument is non-public, so I reach it through reflection rather than widening its access only for a test. I run the document through a PreviewPrintController and count the preview pages for both values of ScaleToPage. The expected result is the tile count without scaling and exactly one page with it. Each document is disposed inside its loop iteration.

The properties dialog test walks a fixed list of shape types. For each one I insert a node with a Coordinates attribute, so that polygon-like kinds have points, and open the dialog the way the properties command probably does. That means setting DialogSelection from Selection, setting the caller and a LazyPropertyBag, and invoking the non-public LoadPropertiesDialog overload that takes a PropertiesDialog and a Selection. The dialog is shown and DoEvents is pumped so its pages build, and then TryAcceptInput must succeed. The type name goes into the assertion message so a failure names the kind. Disposing through using keeps each dialog from leaking into the next iteration.

Other test files probably grow in step, covering the texture browser, arrange commands, the movie player and importing, but this file only needs these four tests. If any of the members they use (ApplyTexture, CanApplyTexture, AddFromPalette, ScaleToPage) are not yet public on the view or the editor, that still needs a look before the tests compile.